The job/event type enumeration has no members for states such as unload, collection, arrive, depart, loading, driving, scanning, cancelled or complained. "Completed" is only another name for "Complete", so the two cannot be told apart. Some incoming type names, such as "Type_01_StartTrip" or "Type_22_ExitSite", do not map to any member. Incoming data with these names cannot be represented or parsed.

Today the enum runs up to WaitingTimeEnd = 45. After that come alias members. Completed is set to Complete, and other names map to Reject, NoMatchedLiftCount, Pause, Unspecified, StopListUpdateStatus and RouteStart. Any value sent as "Completed" is therefore treated as Complete. There is also no way to express the newer stop and trip states. I will make Completed its own value, 46. I will also add Unload, Collection, Arrive, Complained, Canceled, Depart, Loading, StopDriving, PreStart, Driving, Scanning and SecondaryOrder as distinct numbers from 47 to 58. I still need to confirm that nothing else in the enum already uses those numbers.

The prefixed external names are a different case. They describe existing states, so I will make them aliases rather than new values. Type_01_StartTrip maps to Start, Type_13_AccessSite to DrivingToCustomer, Type_21_AccessSite to GeofenceEnter, and Type_22_ExitSite to GeofenceExit.

Splitting Completed away from Complete is a behaviour change. Any code that compares against either member, or stores and serialises the number, has to be checked. Tests should pin each new name to its number. They should also check that Completed no longer equals Complete, and that parsing each prefixed name gives its existing target value.